The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now reports its exception through an out parameter, and every wrapper still passes it by ref. This affects the `Register` wrappers and the UInt64 icall wrappers. The bindings need to build again without any change to runtime behaviour, in every namespace that contains these exports.

Each wrapper declares `__exception` as `IntPtr.Zero` and hands it to `il2cpp_runtime_invoke` with `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` turns a native failure into a managed throw. For the UInt64 icall, the wrapper then unboxes `__result` and reads 8 bytes. The runtime signature now declares that argument as out, so `ref __exception` is a compile error at every call site. The fix is to change the argument modifier to `out __exception` and nothing else. I am not adding an overload or shim that keeps `ref`, because the runtime defines the contract. Bending the generated code toward the API is the smaller change.

The explicit `IntPtr.Zero` initialisation can stay. It is harmless, and the callee assigns the out value anyway. The throw-check still runs before the unbox, so the ordering that stops a null result from being dereferenced is unchanged. The same edit applies to every copy of these wrappers in the `ICallExports_DraveNia_AnimXFX` and `ICallExports_Global` namespaces and in `BrgHierarchyListICallExport`. The generator template that emits these wrappers probably needs the same change, so it does not reintroduce `ref`; that still needs a look. A test should confirm that a failing native `Register` still raises a managed exception and that the icall still returns its ulong.